When placing the core of a unit that has a stair, layouts where the core must sit flush against the back wall sometimes fail. The planner then reports that no core position works for all floors, even though one exact position would satisfy every floor. The core position should be found in these cases too. Separately, when no common core position exists, the debug message gives no detail. It should show each floor's feasible core ranges, and how many layouts have no range, so the cause can be diagnosed without stepping through the code.

Today the candidate core positions come from each layout's span {lo, hi, target}, as returned by CoreSpan. Without a stair, only the exact target s[2] is a candidate. With a stair, the exact target is tried only when it already lies on the 50 grid. The candidates are the target rounded to the nearest 50, the low end rounded up to 50, and the high end rounded down to 50. The rounding snaps candidates onto a 50 grid, but it breaks on a degenerate span. When the core sits against the back wall, lo, hi and the target are probably all the same off-grid value. Math.Ceiling(lo/50)*50 then lands above hi, Math.Floor(hi/50)*50 lands below lo, and rounding the target lands on one side or the other. support allows only ±1 of tolerance, so no candidate falls inside the span. N never reaches spans.Count, and tries comes back empty.

The fix is to always add the exact s[2] as a candidate, for stair layouts too, and keep the three rounded candidates for stairs. I keep the rounded values rather than swapping them for the exact one, because the 50 grid is still preferred when a span has room. The exact target adds to the candidate set and then competes through the existing ordering, which sorts by F descending and then Y. Nothing stops an off-grid exact value from taking one of the slots in Take(stair ? 6 : 2) when it scores well. I accept that, since the later scoring loop still picks the best plan. For non-stair layouts the candidate set stays the same.

For the debug line I list, per layout group, the distinct rounded lo..hi ranges, capped at six, plus the count of null spans. The text stays short but shows whether the failure comes from an empty group or from ranges that do not overlap. A test should build a stair unit whose back-wall span is a single off-grid point and check that a plan is produced at that exact y.